Two info windows in the TouchSelect scene misbehave. In the coag window, the label in the eighth slot shows Line9coag, every later slot shows the next line along, and line 8 never appears. In the hep and hep2 windows, pressing Play switches cameras but clears the wrong picture flag, so their picture stays open. Each window should list its twenty lines in order, and Play should close that window's own picture.

DoWindowcoag lays out labels at l1 through l19, but from slot l8 on it reads the field one number too high: l8 gets Line9coag, and so on up to l19, which gets Line20coag. Line8coag is never drawn and no label sits at l20. The fix is to pair each slot lN with LineNcoag up to l20 and keep the existing rect, width and style. In the Play handlers of DoWindowhep and DoWindowhep2, the cameras switch correctly but showPicturek is set to false. That is probably a copy-paste leftover from another window. It should be showPicturehep and showPicturehep2. Other windows with the same pattern still need checking.

For tests, the window-layout test should set all twenty Line fields to distinct text and assert that the non-empty labels come out in order as "line 1" to "line 20" at y = 30·i. That catches both the skipped line and the shift. The Play test should set the window's showPicture flag to true first, then assert that it is false after the frame, alongside the existing camera check.